On the material card (Mat_Materijalna_Kartica), picking an article that has no model from the article list does not work: the pick is lost, so pressing continue with an article such as 000011 does not bring up that article's card. Users must be able to choose any article from the list, with or without a model, and get its movements with running balances. The test for the material card should go through the form the way a user does, picking the article from the list, instead of filling in the browse form's parameters directly, so this gap cannot hide again.

The article combo on the material card is filled by mbush_cmb_Art, which builds the shown text as the internal code, " - ", the name, a blank, and the model or an empty string if there is none. For an article with no model that text ends in a trailing blank. According to the behaviour we see, the combo's filter compares the text without trailing blanks, so that text no longer matches its own item and the selection drops away. Wrapping the CONCAT in TRIM fixes it at the source: the stored display text then equals what the filter compares against. I prefer this to only dropping the separator blank when the model is null, because TRIM also covers an empty-string model, and to changing the combo's filtering, which probably other forms share and which still needs a look.

The current test for job 36 hides the bug: after checking that continuing with no article is refused, it builds Mat_Materijalna_Kartica_Browse itself and sets Par_Art, Par_ProdMesto, the dates and empty Par_TipDokIN/Par_TipDokOUT with SetM, never touching cmb_Art with a real value. I want it instead to set cmb_Art to "000011", cmb_ProdMesto to "663100", cmb_dataOD and cmb_DataDo to the start and end of 2026, and click btn_prodolzi again, letting the parameter form open the browse itself. Since the browse opens from the click, I capture it through the dialogs handler passed to OnUi, keyed by the form name, reading the rows and txt_Zal's Value there and closing it.

The assertions stay: four movements, quantity balances 10, 7, 12, 10 and value balances 40, 28, 58, 48. The comment over the test should say the article comes from the list and has no model, since that is exactly the case the fix protects.